When the lottery wheel is triggered again while it is still spinning, the slot that blinks at the end switches to the newly requested one, not the slot the running spin lands on. The end-of-spin blink also stops one toggle short, leaving the highlight in the wrong state. Both need fixing so the result the player sees matches the spin.

StartTurn writes _index before it checks Spinning. A second call during a spin returns early but has already overwritten _index. The blink routine later toggles Selects[_index], so it flashes the slot from the ignored call, not the one the wheel stops on. Moving the assignment below the Spinning guard means a rejected call leaves no state behind. I prefer that to resetting _index afterwards, because the early return then has no side effects at all.

In the blink task, the counter increments and active flips on every tick, and the task group stops when index hits 5. That is an odd number of flips, so the highlight ends in the opposite state from where it started. Stopping at 6 gives an even count, so it probably ends consistently in the intended state. I still need to check the starting value of active to confirm that. Tests should check that a call made mid-spin leaves _index unchanged, and that the final active state of Selects[_index] after the blink is the intended one.